Chunk downloads leak process handles: a run that finishes in time is never closed, and a timed-out run is closed before the follow-up step that still uses it. The forced-mode fallback also never matches a correct leftover chunk, because its size check is off by one byte, and it keeps going even after a successful copy.

In the chunk download loop, `p.Close()` runs only in the branch where `WaitForExit(tm)` times out, and before the try block that follows. That try block probably still touches `p`, most likely to kill the run. On a closed process it would fail inside the empty catch. When the run finishes in time, `p` is never closed at all. I will move the single `Close()` to after the try/catch so both paths release the handle once, and only after the cleanup step. The simple helper at the top of the file that starts a hidden process and waits also never closes it, so I will add `Close()` there as well.

The size validation treats a chunk as good when `sca.Length - 1 == Range[1] - Range[0]`, meaning the expected length is `Range[1] - Range[0] + 1`. The forced-mode search compares `fi.Length` with `Range[1] - Range[0]`, which is one byte short. I will add the `+ 1` and update the comment to match. After `sca.Delete()` and `fi.CopyTo(FilePath)` succeed, the method should `return true` rather than fall through into more retries. A test should pin down that a same-prefix file of exactly that inclusive length is accepted and ends the loop, and that a file one byte shorter is not.